Several test classes each carry their own copy of a sign-in helper (authenticate a sample user with password Senha@123) and of a helper that asserts a call is refused with 400 and reads its message. The duplication should go, so every test class signs in and checks refusals the same way.

Today the shared test environment class offers Resposta, Chamar and Tabela. Each test class repeats the same code on top of them. One private helper authenticates through Usuarios/Autenticar with a fixed email and Senha@123. Another private Erro asserts HttpStatusCode.BadRequest and returns the body trimmed of quotes. Some classes want only the token. One also needs the Protocolo that the sign-in opens, because later requests use it as the parent protocol. I'll move both helpers into the environment. Entrar takes the email and returns a tuple of Token and Protocolo, so callers that need only the token can read .Token. Erro keeps its exact signature, including the optional token, so each call site only gains an _ambiente. prefix.

I'm not turning the test classes into subclasses of a base fixture, because they already receive the environment by injection. The Erro bodies in these classes are byte-identical, so the assertions don't change. The classes that no longer call HttpStatusCode may leave unused usings, and the leftover blank lines are harmless. Protocolo is cast with (int), so a sign-in that returned no protocol would throw. That matches the old helper that read it. Existing tests exercise both helpers, and they should pass unchanged.